The pump selection dialog lists pumps that cannot actually deliver the requested flow and head. Electronic pumps are always offered as meeting the duty, even when none of their curves reaches the required flow. Curve pumps falling short of the required pressure also appear. Only pumps that genuinely serve the duty should be listed, so users cannot pick an undersized pump.

Right now GetDpPompa short-circuits for electronic groups. When bGruppoElettronica is set, it sets DpPompa to DpRichiesto and DescrCurva to "Elettronica" without reading any curve. So an electronic pump always reports exactly the requested head, even at a flow outside every curve. On the dialog side, frmSceltaPompaBase.PompaIdonea only checks the return code. Any pump whose lookup succeeds is accepted, whatever the resulting Dp or an empty curve description. I want electronic pumps to run the normal curve evaluation too. After a curve is picked, the override to DpRichiesto and "Elettronica" should apply only when DpPompa >= DpRichiesto. Clamping to the requested value keeps the self-regulating semantics where the pump can reach it. PompaIdonea should also reject an empty strCurva or dblDp < dpRich.

For the test, I'll use 3000 kg/h at 5000 daPa, per the test comment's figures. The AE 25-40 (electronic) and TV 25-50 have no curve to 3000 kg/h. The AE 25-60 gives 3187.5 and the TV 32-70 gives 3886. Only speed 3 of the TV 32-80 reaches 6002. So the grid should list exactly "TV 32-80 3 - 6002.00". The test captures the rows from dgvPompe and then cancels.